Three small defects in the billing file-copier helpers need fixing. First, when a connection string is masked for logging, segments that carry the password as "pwd" or that have leading spaces before "Password" are not hidden, so the real value leaks into output. Second, computing the same date one year earlier crashes when the source date is 29 February, because that day does not exist in the previous year. Third, the string-to-double conversion ignores the caller's null and zero options and always applies fixed ones. All three should behave as callers expect.

The masking loop walks the split parts of the connection string and replaces a part with "Password=?" only when the lowercased part starts with "password". Connection strings are often written with a space after the separator, so a part like " Password=..." fails the test. The common "pwd" alias is never checked at all, and in both cases the part is copied through unchanged. I'll trim each part before the prefix test and also accept a "pwd" prefix. The replacement text stays "Password=?" either way, which is fine for a masked display. I won't trim what gets appended for the parts that pass through, so the rest of the string keeps its layout.

The two "one year earlier" routines build a new DateTime from the year minus one, the same month and the same day. For 29 February the DateTime constructor throws, because the previous year has only 28 days in February. I could wrap the call in AddYears(-1), which clamps on its own. But both routines already split the date with DatePart, and the first one then normalises with vRechDateFinMois. The smallest change that keeps that flow is to cap the day at DateTime.DaysInMonth for the target year and month. In the end-of-month routine the date is passed to vRechDateFinMois anyway, so clamping to the 28th gives the same month-end as before. In the other routine 29 Feb becomes 28 Feb.

The double conversion wrapper takes bNullArg and bZeroArg but passes the literals true and false to vlfRenvoieDoubleWithString. I'll forward the arguments instead. Callers that passed other values will now see different results, which is the intended correction. Existing callers are worth a quick look in case any relied on the old fixed values.

Tests should pin down three things. Parts like " pwd=x" and " Password=x" must be masked. 29 February 2024 must map to 28 February 2023 in both date routines. Calling the double wrapper with different bNullArg/bZeroArg on empty and zero input must give results that reflect those flags.